When an exam is published and it has no draft marks, the publish endpoint does not return a clear conflict response. It should answer with a conflict that says there are no draft marks, so admins understand why publishing was refused. Other publish errors should behave as they do now.

The publish handler already maps specific SqlException numbers to responses. Number 51002 becomes a Conflict carrying "exam_not_completed" and the exception message, and 51020 becomes Forbid. Any other SQL error escapes these filters. I take the stored procedure's 51005 to mean there are no draft marks to publish. Today that falls through, probably ending as a generic server error instead of a conflict the client can understand.

I'll add one more filtered catch for 51005. It returns Conflict with an ApiEnvelope whose code is "no_draft_marks" and whose message is the exception's message, so it matches the existing 51002 pattern. I prefer this to a pre-check in the endpoint because the procedure already enforces the rule, and checking twice could drift or race. Order among these catches doesn't matter because each filter tests a distinct number. A test should publish an exam with no draft marks and assert a 409 response with "no_draft_marks". It should also check that 51002 and 51020 still behave as before.